The event-sending flow reports the wrong outcome. The dispatcher marks every result as successful, even when validation fails or the event type is unknown and nothing is sent. Meanwhile, the individual senders for delivery-date updates and personal-consumption destination never report success, even when the post completes. Callers need a success flag that reflects what really happened.

Right now the dispatcher's switch fills responseService from the chosen sender. Afterwards it sets responseService.Success = true for every path that did not throw. That includes the validation-error path and the default case, where the url is cleared and nothing is posted. The flag is therefore meaningless to callers. The two senders for AtualizacaoDataPrevEntregaEmit_112150 and DestinacaoItemConsumoPessoal_211120 post through MIDeHttpClient but never set response.Success. The blanket true in the dispatcher has probably been hiding that.

I'll have each of these senders set Success = true once Post returns without throwing. Failures still go through the existing catch. In the dispatcher, the default case will set Success = false, and the trailing unconditional assignment goes away. It is replaced by a check that sets false only when validationData.Errors.Count > 0, so a real sender's result passes through untouched. I still need to check the other senders in the switch and confirm they set Success themselves; otherwise they will now report false. Tests should cover a successful post returning true, validation errors returning false, an unknown event type returning false, and a thrown exception.